The "Sessions" count in PlayerPrefs goes too high. Any scene that holds its own copy of DeviceSystem adds a session when it loads, even though that copy is thrown away at once. We want one increment per real session, so that session-based stats stay correct.

In Awake, DeviceSystem increments the "Sessions" PlayerPrefs key before it checks thisDS. When a scene with another DeviceSystem loads after the first one, the duplicate still runs that increment and only then calls DestroyImmediate and returns. That inflates the count once per such scene load. The existing comment even admits this. The fix is to move the increment below the duplicate guard, just before thisDS is assigned. That way only the instance that survives and is kept with DontDestroyOnLoad counts a session. I could track a separate "already counted" flag, but the singleton check already answers that question, so reordering is enough.

The comment needs to say that the count now comes after the check. Other code that reads "Sessions" probably expects one per launch; I should check whether any of it adjusted for the inflated value. A test should load two scenes that each contain a DeviceSystem and confirm "Sessions" rises by exactly one.